The test Log_CopyRightClickAndSaveOnClose sometimes fails. When an earlier test has written a PowerPLmC log in the same second, the manager's close writes over that same file name, and the test then finds no new log. The test should reliably detect the log saved on close.

Today the test records a set of the names of the temp files matching "*PowerPLmC_LOG*" before it opens the Manager. After the using block ends, it asserts that exactly one matching file is absent from that set. The log file name carries only whole seconds. If an earlier test in the run saved its log in the same second, the close here rewrites that existing file instead of creating a new name. No new name then shows up, and Assert.Single fails even though the log was saved.

I plan to keep the whole-second naming alone and make the test tell when a file was written. Before opening the Manager, I'll record each matching file with its File.GetLastWriteTimeUtc in a dictionary. Afterwards I'll count a file as the new log if its name is new or its write time has changed. This needs LINQ's ToDictionary. Two edge cases are left: the write-time resolution could in theory hide a rewrite, and any unrelated log written by other code at the same moment would also count.